In the spike bomb spawner, the local variable holding half the world size is named tempWorldSize. That name hides what the value is. It should be renamed to say that it is half the world size. This is part of a wider cleanup of unclear local names across the project's scripts, and the spawn behaviour must stay exactly the same.

In obsSpawnSpikeBomb, the spawn block sets a local to worldSize / 2. It then draws x and z with Random.Range between that value times -0.8f and times 0.8f, so spike bombs land inside 80% of the half-extent on each axis at y 0. The name tempWorldSize reads like a temporary copy of worldSize, not its half. A reader could easily think the range is ±0.8 of the full world size. I'll rename it halfWorldSize, which states the meaning directly.

This is a name change only. The division, the 0.8 factors, the Instantiate call and the orbPickup branch stay as they are, so no tests should need to change. The only check worth doing is that both Random.Range calls use the new name and no stray reference to the old one is left. A spawn-bounds test, if one exists, would still assert that x and z stay within ±0.4 × worldSize.